The string field setters in this device class are hard to read and review. Each one keeps a local Java string reference under a name, `intPtr`, that only repeats its type, and each casts `this` to `IJavaPeerable` for no visible reason. Sibling classes in the same namespace have the same style problems. I'd like the setters to follow one clear convention: the local reference is named for the value it carries, and there are no needless casts. Behaviour must stay exactly the same, including freeing the local reference when setting the field throws.

Every string property setter in this class works the same way. It calls `JNIEnv.NewString(value)` to get a local reference to a new Java string and stores it in a local named `intPtr`. It then calls `_members.InstanceFields.SetValue` with a field signature such as "gS.Ljava/lang/String;" or "hq.Ljava/lang/String;", passing `(IJavaPeerable)this` and a `JniObjectReference` wrapping that pointer. A `finally` block releases the reference with `JNIEnv.DeleteLocalRef`. What the short field names mean is unclear, and I leave them alone; they are the Java-side identifiers and must not change.

Nothing here is broken. The problem is readability. `intPtr` says what type the variable is, not what it holds. When several setters and methods sit close together, it is not clear at a glance which native handle belongs to which managed argument. The sibling classes use the same kind of names for array arguments: `value` in places where it is really the native copy of `p2` or `p0`, and `result` for a variable that exists only to be returned after the `finally` block. I want one scheme everywhere: `native_` plus the name of the managed thing it mirrors. Inside a property setter that name is `value`, so the local becomes `native_value`.

The cast on `this` is the other piece of noise. `SetValue` takes the owning peer as an `IJavaPeerable`. This class is probably a `Java.Lang.Object` subclass, which already implements that interface, so the conversion happens implicitly. Dropping the cast should let the same overload bind as before. I still need to check that `SetValue` has no overload taking `this` as a different parameter type that could become a better match without the cast. If the compiler still picks the same method, the calls are identical in behaviour.

I considered folding the eight setters into one shared helper that takes the field signature. That would cut the repetition. But it would change the structure of the class, move the `try`/`finally` away from the place each reference is created, and make each setter look different from the getters next to it. Renaming and removing the cast keeps every setter readable on its own and keeps the change easy to review mechanically.

Edge cases come down to preserving what is already there. The `finally` still has to run when `SetValue` throws, so the reference does not leak; I keep that structure and its comments. A null `value` should follow whatever path `NewString` and `DeleteLocalRef` already take, and I am not changing that. It still needs a look whether `NewString(null)` returns a zero handle that `DeleteLocalRef` accepts without complaint. In the sibling classes, changing a `try` that assigns `result` into one that returns directly is equivalent, because the `finally` still runs after the return value is computed. The copy-back through `JNIEnv.CopyArray` in those `finally` blocks still happens before the caller sees the array. Each field signature string must stay exactly as it is.

Since this is a refactor, tests should fix the existing behaviour in place. For each setter, assigning a string and reading it back through the matching getter should return the same text. Assigning null should behave as it did before. For the array methods in the sibling classes, a test should check that changes Java makes to the int array still show up in the managed array after the call, and that the returned string array matches. A build with no new warnings, and no change in which `SetValue` overload is chosen, confirms the cast removal is neutral.